When a collection of local image paths is loaded into the photo array, the last path is always skipped. Three paths give only two images plus a null slot, and a single path gives no image at all. Every path should produce its image.

Right now `photoArray` is sized to `numImages`, but the loop that fills it runs while `ii < numImages-1`. That stops one short, so the final slot is never assigned and stays null. The existing comment even admits this: with three paths, slots 0 and 1 are filled and slot 2 stays null, and with one path the array holds a single null. Whatever later reads `photoArray` probably either shows a blank or trips over the null, and a one-image collection shows nothing. The cause is simply an off-by-one bound. I'll make the loop run while `ii < numImages`, and I'll rewrite the comment to match.

The bundled images are still not used on this path, so that stays as it is. `posArray` advances alongside `ii`, so it reaches `numImages-1` at the end and stays in bounds. I still need to check that `imgRutaLocal` really has at least `numImages` entries, or the new last iteration can index past its end. `CreateFromPath` can still return null for a bad file, and that case is separate from this fix. A test should pin down that one path gives one non-null drawable and three paths give three, with no null slots.